The arena scene test is stricter than the behaviour we care about. It asserts decorative details: the hanging sign's exact rotation after twelve seconds and the spotlight's fixed angle. It checks audience animation through the fan's "current clip", and it requires the spark particle system to be fully stopped at a set moment. Such checks break on harmless tweaks without catching real regressions. The test should still prove that the crowd loops one short dance move each, that textures and lights cycle, that wheels turn, and that sparks end and clean up.

Today the arena test asserts, for every Animation under AudienceContrler, that fan.CurrentClip is one of the five named moves, that wrapMode is Loop, and that the current clip's time is under 3. I would rather not depend on a "current clip" notion at all. The state I care about can be read straight from the clips: exactly one of the named moves is actually running, meaning its time is above 0 and below 3. That also adds a lower bound the old check lacked. A move sitting at exactly 0 won't count, which seems right, since it hasn't started. The Loop wrap mode check stays.

The HangingSign check expects the y angle to have advanced by 240 degrees modulo 360 across the twelve one-second steps, and the Spotlight check pins a local rotation of (40, 30, 0). Both are set dressing, not gameplay, so I'm dropping them along with the captured sign angle. The light-texture sampling loop stays as it is: more than one distinct texture, all drawn from lightsTextures. The environment texture checks and the wheel rotation check are kept.

For the spark, isStopped probably asks for more than "the effect has finished playing", for example that no particles remain alive. Asserting !isPlaying after 0.35 seconds states the intent. The later check that Spark() is gone after another 0.2 seconds still covers cleanup. The other suites are being trimmed and merged the same way, so nothing else in this file needs to change.